The numeric input pads and the VarIn edit field get some entries wrong. When a HexPad or the small FNumPad320x240 is opened for a plain text box that is not bound to a project item, it will not accept a value above zero. Typing minus on a VarIn that shows a negative value should switch it to the positive value. Instead the field shows something other than that value. Items of type VT_INT and VT_UINT should also be handled as the 4-byte integers they are. These pads and fields are how operators enter numbers, so these errors block normal input.

Each pad has a branch for a plain control that only reads its text. The comment in one of them states the problem: such a control keeps the REAL8 defaults, with limits of 0 and 0. Probably the limit check on the pad then rejects anything above zero, so pressing 5 and Enter never gets back into the text box. I want every pad that has this branch to take the data type's own bounds for a plain control, through its existing GetDataTypeMinValue and GetDataTypeMaxValue. That is the hex pad, the small numeric pad and the one built on _Control. I prefer this to turning the limit check off for plain controls, because it keeps the same range logic that bound items go through.

The sign key in the edit control is a separate issue. When a minus turns a negative value positive, the handler calls StartEdit and sets ItemValue. That already writes the new text into the control. Probably the keystroke still reaches the base text box afterwards, so the text ends up different from the value. I'll mark the key as handled only for the case where the control has already set the text itself. That means no selection, a non-empty new text, and base.Text already equal to it. This condition keeps the change narrow. A replaced selection, or a key that did not rewrite the text, still goes through the normal path.

While in that code I found that VT_INT and VT_UINT have no cases in the edit control's formatting and signedness switches. In the unlinked-name mapping they fall into the 2-byte names. I'll route them with VT_I4 and VT_UI4 in all of those places. Other switches over DataTypes may need the same look.

The tests need a shared Click helper, so I'll make the existing private one internal. For each of the two pads, a test should show the pad for a plain TextBox holding "0", click cmd5 and cmdEnter, and expect the text "5". For the sign key, a test should open the Main form and set vinCounter's item to (short)-5. It then waits for the NumEdit to show "-5" and puts the caret after the digits. After sending '-', it checks both the displayed text "5" and EditableValue (short)5. That catches a display that drifts away from the value. The test closes the form in a finally block so the shared runtime stays clean.